The generic NetworkSerialize methods on our message proxies, including PlayerRecordMessage, accept any type argument. Unity Netcode's INetworkSerializable contract expects that type to be a reader/writer. These methods should declare that same requirement, so they line up with the interface and callers cannot pass nonsense types.

PlayerRecordMessage.NetworkSerialize<T> takes a BufferSerializer<T> with no constraint on T. It throws early if the wrapper has no native object, then forwards to the native method. Netcode's INetworkSerializable.NetworkSerialize carries the constraint that T is a Unity.Netcode.IReaderWriter, so an unconstrained signature probably does not line up with the interface declaration. It also lets any T through at compile time. I'm adding `where T : Unity.Netcode.IReaderWriter` and fully qualifying it, because there is also a BufferSerializer in Unity.Multiplayer.Tools.NetStats and I don't want any ambiguity.

The body stays as it is. Only the declared constraint changes. The same fix has to go on every sibling that has the generic shape: SpellVariantMessage, StatModifierMessage, EquipSpellMessage, ArtifactMessage, RunRecordMessage (including SerializePlayerRecords), and NetworkPlayerStats' NetworkSerialize, ReadStatsFromSerializer and WriteStatsToSerializer. Any helper that calls these with a generic T of its own probably needs the same constraint, and that still needs a check. A test should confirm the project builds and that FastBufferReader/FastBufferWriter instantiations still compile.